If a PDF2Excel Document is dropped without being closed, the finalizer calls Close. When the native close then fails (for example, after the library has been uninitialized), Verify throws on the finalizer thread and the whole process crashes. A failed close during finalization should be tolerated rather than end the process.

Right now ~Document simply calls Close. Close goes through Verify, and Verify turns a non-success native result into an IXRORIO.Exception. On the finalizer thread nothing catches that exception, so the runtime tears the process down. One way to trigger it is to open a document, let it fall out of scope, call UnInitialize, and then force a collection. The native close probably fails in that state. I'll wrap the finalizer's call to Close in a try and catch only IXRORIO.Exception. An explicit Close called by the user should still report errors, so I don't want to change Close itself or Verify. Catching only our own exception type keeps unexpected runtime faults visible.

For the test, I'll add a NoInlining helper that opens the table document and drops it, so the JIT doesn't keep the reference alive. The test then calls UnInitialize, GC.Collect, and WaitForPendingFinalizers. If the finalizer still throws, the test run crashes.